In the obstruction branch of the entity loader, the local holding what ObstructionLoader.LoadObstructions returns is named `obstructed`. That reads like a flag or a filtered subset, not the full loaded set. Give it a name that matches its contents so the loop and return read clearly. Behaviour must not change.

When `entityType` is `typeof(Obstruction)`, the code calls `ObstructionLoader.LoadObstructions(mem)` and stores the result in a local called `obstructed`. It loops over `obstructed.Entities` to check for linked obstructions, which stop the whole load. It then returns a new `List<Obstruction>` built from the same `Entities`. The name `obstructed` suggests a boolean or a subset of things that got blocked. In fact it is the whole loaded collection, and that is confusing right beside the comment about linked obstructions aborting the load.

I'm renaming the local to `obstructions`, a plain plural noun for the loader's output. Both uses, the foreach source and the list constructor argument, have to change with it. The variable is local to this branch, so nothing else in the file or project refers to it. Logic, iteration order and the early-stop rule for linked obstructions all stay the same. A new test isn't needed; any existing loader tests should pass unchanged.